Numeric values read from event files come out wrong when the reader runs on a machine whose culture uses a comma as the decimal separator, such as German. For example, "ADC Resolution = 0.195" is not read as 0.195. The file format always writes a period decimal, so the values must parse the same way under any regional setting the host uses.

Both ParseValue and GetValueFromString pull a number out of the text with a regex, and that match always uses a period as the decimal point. The conversion after the match then uses the current culture. float.TryParse in ParseValue and Convert.ToSingle in GetValueFromString both do this. Under de-DE the period is the group separator, not the decimal separator, so "0.195" no longer parses as 0.195. Either way the conversion misreads it, and even in ParseValue TryParse does not fail but reads it as 195, so the slot gets 195 rather than the -123456789 marker. The doc comments even say these calls use the current culture.

The fix is to pass CultureInfo.InvariantCulture to both conversions, since the regex has already fixed the format. With TryParse I also have to give NumberStyles, and Float fits the digits-dot-digits match. I don't want to change the thread culture around the calls or swap commas, because that would hide the mismatch instead of fixing it. The sign behaviour stays as it is: ParseValue still drops it and GetValueFromString still keeps it. I'll update both comments. A test should load a sample file and a new-style set, switch the thread to de-DE while calling GetFileEventValues, restore the culture afterwards, and assert that 0.195 appears among the values.